Alerts in the vertical quote tables are wrong or go missing. Volume alerts for puts light up the call cells (positions 0 and 1 of the strike row) instead of the put cells. When a vertical table does not show the month being processed, the IV alert pass throws and the background pass stops, so later alerts are never drawn. Separately, one order-box path opens with the wrong symbol rather than the one the user acted on. Put alerts should land on the put cells (3 and 4), tables without the month should be skipped quietly, and the order box should show the right symbol.

In the volume alert code, `rowIndex3` is the starting offset used to mark vertical table cells. It is set to 0 and never changed. The branch that sets `rowIndex1`/`rowIndex2` to `monthIndex * 5 + 3` and `+ 4`, which is the put side, leaves it at 0. So `SetVolumeAlert(rowIndex3, …)` and `SetVolumeAlert(rowIndex3 + 1, …)` always hit cells 0 and 1, and a put alert paints the call cells. The same thing happens in a second volume block further down. The sibling alert code in the other file has the same flaw with its `index` variable, at three places. The fix is to set the offset to 3 in each put branch, so calls stay on 0/1 and puts use 3/4. I could compute the offset from the column index, but a literal 3 next to the existing `+ 3`/`+ 4` lines matches how the surrounding code is written and is easier to check.

The IV alert loop over `dict_quoteTableVerticalDatas` only checks that the uuid is present, then indexes `[monthCode][colIndex]` directly. If a vertical table does not contain that month, this throws, and in the background pass the exception ends the whole pass. The volume path already guards with `ContainsKey(monthCode)`. I'll add the same check to the IV path so such tables are skipped. I'm not adding a `colIndex` bounds check here. That would need a look at how the column lists are built, and the volume path doesn't do it either.

In the order-box code, the `else` branch passes `m_symbol` to `NewOrderBox.MutilControl.ShowOrderBox`. The intended value is probably the local `symbol` the user acted on, with `m_symbol` being a member that can be stale or refer to something else. I'll switch it to `symbol`. I still need to check that `symbol` is always assigned before this branch runs.

Tests should cover three things. For one month, a call volume alert marks vertical cells 0 and 1 and a put volume alert marks cells 3 and 4, with the same result for the other file's alerts. An IV alert pass over a vertical table without the month finishes without throwing and still marks the other tables. The order box opens with the clicked symbol.